Several things are lost or go wrong on save, reload or edit. A line load's direction reference (the RichtungsbezugsTyp setting) is not saved, so it resets on reload. The same happens to the chosen axis of a support-results image. Typing a different surface, edge or node ID on an existing load changes only the number. The load keeps acting on its old object, so a surface load moved to a second surface still loads the wrong triangles. The ID and the object a load acts on should always agree, and these settings should survive saving. Older files must still open.

At present the EdgeID, NodeID and SurfaceID setters on Linienlast, Punktlast and Flächenlast only store the number and raise the change notification. The actual reference (Edge, Node, Surface) is filled in elsewhere. For loaded files, the document loader runs a loop after the load cases are read and looks each ID up. Flächenlast's DeserializeFromXML also resolves its own Surface. Nothing resolves the reference when the ID is set from the UI or by undo/redo. That is why a load retyped onto another surface is still stratified on the old one.

I want the setter itself to look up the registered object and, only if one exists and the ID differs, store the ID, notify and set the reference. An unknown number leaves the load as it was. Because of that, Delete can no longer go through the setter with -1. It has to write the field directly and then null the reference. Once deserialization resolves through the setter, the loader's resolve loop is redundant and goes away. That makes load order matter: edges, nodes and surfaces must be loaded before "Lastfaelle". Surfaces and holes already come first there. I should check where nodes and edges are loaded to confirm they come earlier too. The Edge, Node and Surface setters may or may not update the stored ID themselves, and that still needs a look.

For the lost settings, Linienlast writes RichtungsbezugsTyp as its enum name and parses it back with Enum.Parse. If the element is missing, the value stays INDIVIDUELL, so old files still load. DocImage does the same with Axis, keeping the current value when the element is absent. Tests should round-trip a VERTIKAL line load and a Z-axis support image. They should also place a surface load by ID on a second surface and check that only triangles whose centroid lies inside that surface get Dx.